Rolling the ball along the floor into a goal currently never scores. The goal trigger sits too high above the floor, so only lofted shots count. Floor-level shots should score for the goal's team just like any other shot, because that is how players expect goals to work.

The scene builder creates one goal per team, or only one goal in single-player or tutorial mode. Each goal is placed at x of 25 or -25 and y of 0. It gets a BoxCollider of size 4 by 8 by 10. If the collider is centred on the object, the trigger covers y from -4 to 4. A ball rolling on the floor, which the test places at y -10, probably passes right under it. I could make the box taller, but that would stretch the trigger well above the goal mouth. Instead I lower each goal to y -7 and keep the size as it is. The trigger then covers roughly -11 to -3, which takes in a ball resting on the floor. This setting is shared, so every goal moves the same way, including the single one in solo and tutorial play.

The new test starts Arena1 and runs the host with 4. It puts the ball at (-20, -10, 0) and rolls it toward negative x, into the goal at -25. That goal's pointGoesTo is 1. The test should check that "1 point for Blue!" appears within 1 second and that getTeamScore(1) is then 1. This pins down both that a floor-level shot is detected and that the point goes to the correct team.